The `fromXML` overrides for the text box, property table and alpha-blend settings spell out the type argument on every `xElement.Item<…>("Name", currentValue)` call. Examples are `Item<Color>`, `Item<double>`, `Item<string>` and `Item<bool>`. That type is already implied by the default value passed alongside, so the reads are noisy and differ from the shorter `x.Item("Name", Value)` form the newer property data classes use. Please tidy these reads so the serialization code reads the same throughout. Loading behaviour must not change, and existing saved files must read back exactly as before.

Three `fromXML` overrides in this file first call `base.fromXML` and then pull each setting out of the `XObjectElement`. They do this with `xElement.Item<T>(name, fallback)`, where the fallback is the property's current value. The text box block reads colours, thickness, padding, font name and font size. The property table block reads colours, thickness, padding, dock, font and font size. The alpha-blend override reads `AlphaBlendPercentage` and `AlphaBlend`. In every case the explicit `T` matches the type of the fallback argument. The newer classes like `WeakLayerSurfaceData`, `TensionCrackData` and `FocusSearchSettings` use the inferred form instead, so this file looks out of step.

Nothing is broken here; the issue is consistency and readability. C# infers the generic argument of `Item` from the second parameter. So `xElement.Item("TextBoxPadding", TextBoxPadding)` should resolve to the same `Item<double>` as long as `TextBoxPadding` is declared as a double. The fix is to drop the type arguments where inference yields the identical type. The key name and fallback stay exactly as they are.

The real risk is that inference might not land on the same `T`. First, I need to confirm each property's declared type matches the argument that was spelled out. Suppose a padding or font size were a float or an int: inference would then pick a different instantiation and the parse behaviour could change. So I'll check the declarations of the `TextBox*`, `PropertyTable*` and `AlphaBlend*` properties. Second, `Item` may have non-generic overloads taking a specific type. Overload resolution prefers a non-generic candidate over a generic one, which could route a call somewhere new. I still need to look at the extension's overload set to make sure no such candidate exists, or that any that does behaves identically. The new files already call `x.Item("Suppress", Suppress)` with a bool and `x.Item("geometry_type", geometry_type)` with an enum in their readers, which suggests inference works for these types. I'll still verify it for `Color`, since that goes through its own conversion.

The `PropertyTableDock` read keeps its explicit `Item<ePropertyTableDock>` for now. It would infer just as well from its fallback. I'm keeping this pass to the plain value types, and that one can be folded in separately once I'm sure the enum path resolves the same way here. The `toXML` overrides are left alone. They already pass values without type arguments, and nothing in them is part of this cleanup.

No callers need changes, since only the bodies of the readers are affected and the signatures of `fromXML` stay the same. The key strings are unchanged, so files written by earlier builds keep loading. The fallback still comes from the property itself, so a missing element still leaves the current value in place.

A test should pin down round-tripping. Set non-default values on each of these settings, run `toXML`, load the result into a fresh instance with `fromXML`, and assert every colour, double, string and bool comes back equal. A second case should feed an element lacking these keys and assert the prior values survive. That covers both the parse path and the fallback path that inference could conceivably affect. If there is an existing saved document with these settings, loading it before and after and comparing the values would be a cheap extra check.